Printed tickets show a duplicated cell. After the formula list, the last quantity cell (or the header cell when the list is empty) appears a second time. The same happens before the divider line in the item and side-dish section. Receipts should list each cell exactly once.

In both ticket-building routines, a loop appends a ticketContent for each row. Right after the loop, the code calls ticket.Content.Add(ticketContent) once more. By then the variable still holds whatever was built last. In the first case that is the last quantity cell, or the header cell if the formula list is empty. In the later block it is the last side-dish quantity cell or the last item's amount cell, or the header cell for an empty list. The same instance ends up in ticket.Content twice, so it prints twice. The stray add has no purpose, so I am simply deleting it in both places. Guarding it or deduplicating the list would only hide the mistake.

The divider line that follows is built from dictTemplates["CSPLIT"] as a fresh instance and added normally, so it is unaffected. The copies and the rest of the layout stay the same. I should check other similar blocks in this file for the same pattern. A test should build tickets with empty and non-empty lists and assert that no instance appears twice and that the count of cells matches the rows plus headers.